On the department plan board with the project option on, a slip for a project-only item (one not written to the plan table) adds a supplier row. That row's calendar and power-calendar number are wrong. They do not come from the supplier's own section settings. Instead they carry over from whatever plan row was read last, or are 0 when no plan row was read. With more than one power calendar in use, that supplier is scheduled against the wrong calendar. The supplier row should always use its own supplier's calendar and power-calendar settings.

The slip pass on the plan board reads slips joined to the item, head, project and section tables. The section table is joined twice. The alias cv is keyed on the slip's VENDOR, and cb is keyed on the slip's BUMO. The cb side already brings back calendar and power-calendar columns under B-suffixed aliases. The cv side selects DESNAME, POWER, CALEN, SORTORDER, BNAME and GKU, but not CALEPOWERN.

When the loop builds a supplier row, most fields come straight from the slip reader: Level from GakuCode, DesName, Power and SortOrder. CaleN and CalePowerN are the exception. They are fed from seiks.CaleN and seiks.CalePowerN, and seiks is a different reader. It is probably the one that walked the plan table earlier, though I still need to confirm where it is declared. Whatever it is, it is not positioned on this slip's vendor. So the values it yields belong to some unrelated row, most likely the last one read. When nothing was read, they fall back to defaults, which would give 0 for the power-calendar number.

The fix is to take both values from the slip reader itself, which is already joined to the vendor's section row. I'll route slips.CaleN and slips.CalePowerN through the existing CheckCaleN and CheckCalePowerN wrappers, keyed on slips.Vendor as now. For CalePowerN to be readable on slips, the query has to return cv.CALEPOWERN. I'll add it unaliased next to cv.CALEN, matching how the other cv columns are named. The cb columns are deliberately aliased with a B suffix, so an unaliased CALEPOWERN will not collide with CALEPOWERNB. I should still check that the slip reader's CalePowerN property reads the plain CALEPOWERN column.

I considered using the cb (BUMO) columns instead, since they are already selected. That would be wrong, because the row being built is the supplier's row, and everything else on it comes from cv. A separate lookup of the section table per vendor would also work, but the join already has the data, so an extra query only adds cost.

The rest of the query stays untouched: the date window on NDATE, zanFilter, ExtraWhere, the ITEMKUBU restriction, and the ordering. The CheckCaleN and CheckCalePowerN helpers keep their current signatures, so only their inputs change. One edge case is a vendor whose CALEPOWERN is null or out of range. I expect CheckCalePowerN already handles that, since it was being fed arbitrary values before, but it is worth a glance. It is also worth grepping for other spots in this method that read seiks while iterating slips.

A test should set up the failing case directly. It needs two power calendars (CalePowerCnt set to 2), a vendor section with CALEPOWERN set to 2, and a head marked PROJONLY. It also needs a project row plus a slip for that item with the vendor, and the project option switched on. Then it opens the board on fcPBumo and runs LoadAllRows. The test should assert that the supplier row for that vendor has CalePowerN equal to 2. Before the fix this would be 0, since no plan row precedes it. The test should restore CalePowerCnt, the project option, the login and the inserted rows afterwards, so other tests are not affected.